The single precision bounding box lacks several operations that callers need and that partly exist elsewhere. It can be multiplied by a double precision matrix, but not by an ordinary 4x4 float matrix. It cannot be built from a sphere placed by such a matrix. It cannot grow by one point, and it cannot test whether a finite segment crosses it. Callers end up writing their own corner loops or clumsy ray tricks. The box should offer these operations directly. An empty box must stay empty under a transform, and must become exactly the point when it is expanded by one.

Today the float box has a transform that takes a double precision matrix. It has an expand that walks a set of points and widens the minimum and maximum one component at a time. It has ray tests, `RayIntersectionValid` and `IRayIntersectionValid`. It has nothing for a float `mat4`, nothing for placing a sphere, no single-point expand and no segment test. The sphere and world types are getting the same family of methods at the same time, so the float box is a gap in an API that should be uniform.

For the matrix transform I could move all eight corners and expand around them, and the existing point loop invites that. I prefer the center and half-size form instead. The center goes through the matrix with `MathLib.Mul`. Each new half size is the old half sizes weighted by the absolute values of the upper 3x3 entries in that row. This gives the same tight box as the eight corners with far less work. It also has a property I want: an empty box has maximum below minimum, so its half size is negative. Absolute weights keep that half size negative, and the box stays inverted and therefore invalid. I will use the same formula in the double precision world box so the two agree.

For the sphere variant I could transform the sphere first and then take its box. That widens the box for non-uniform scale, because the sphere transform scales the radius by the longest column. A unit sphere under a linear map is an ellipsoid. Its extent along world axis i is the length of row i of the 3x3 part, so the half size is the radius times each row length. If the sphere's radius marks it invalid by being negative, the result is probably an inverted box. That needs a look against how sphere validity is defined.

The single-point expand has to match what the code comment says `Expand(BoundBox)` does with an empty box. When `Valid` is false, both corners become the point. Otherwise I take component-wise `MathLib.Min` and `MathLib.Max`. Without that branch, expanding an empty box would keep its huge sentinel corners. For the segment test, I call the ray test from p0 towards p1 and from p1 towards p0. The segment meets the box exactly when both rays do, because the overlap of the two rays is the segment. A zero-length segment gives a zero direction, and how `RayIntersectionValid` handles that still needs checking.

Tests should cover several cases:
- A box rotated 45 degrees about one axis, checked against the box of its eight moved corners.
- Pure translation, which must keep the size.
- An empty box, which must stay invalid after a transform.
- A sphere under non-uniform scale, which must give a radius times row-length extent.
- Expand on an empty box, which must give a zero-size box at the point.
- Segments that cross the box, that stop short on either side, and that lie entirely inside.